The Bluetooth LE GATT callbacks check whether descriptor writes and service discovery succeeded by casting the status and GattStatus.Success to int before comparing them. This is noisy and hard to read. The checks should be cleaner while keeping exactly the same behavior.

In OnDescriptorWrite and OnServicesDiscovered, the callback receives a GattStatus and compares it to GattStatus.Success. Both sides are cast to int first. Since both operands are already the same enum type, the casts add nothing: comparing two values of one enum with == compares their underlying integers anyway. So I can compare the enums directly. The result stays the same for every status value, including values outside the named members. I am not switching to Equals or a switch statement, because a plain == is the clearest form and matches how the rest of the code probably compares enums.

This is part of a wider pass that removes needless casts in other places too, such as an unneeded socket downcast and a double that really holds an int. Nothing else in this file has to change. A test only needs to confirm that a Success status still marks the connection data as Paired and still goes on to look up the parser data service, and that a non-success status does neither.